The dispose path in the event arbiter wrapper is hard to follow. The flag parameter is named `t` and the native release helper is named `en`, which tells a reader nothing. Disposal here and in the exporter wrapper should read as the standard disposing pattern, so maintainers can see at a glance when native resources are freed.

Today the protected virtual Dispose takes a bool named `t`, and only when it is true does it call the helper `en`. That helper is defined in the partial EventArbiterNet class and checks m_pEventArbiter for null before releasing it. The behaviour is correct: native cleanup runs only on the explicit path, and managed references are left alone otherwise. The names hide that intent. The header comment even says "calls en only", which reads like a typo. I'll rename the parameter to `disposing` and the helper to ReleaseNative, then fix both comments.

The exporter wrapper uses `executeActions` for the same flag, so I'll rename it to `disposing` too for consistency. The logic stays the same in both places. Every caller of `en` needs updating, and the public Dispose should still pass true. A test should confirm that explicit Dispose still frees the native arbiter.